EmpresaAppService no longer compiles. The tax-regime switch still uses the old accented enum member names, and references to ParametrosEmpresa and Local are ambiguous now that other namespaces in the project also expose those names. The build needs to succeed again, with the regime labels returned exactly as they are today.

The switch in EmpresaAppService maps TipoContribuinte to a display string. It still refers to TipoContribuinte.EquiparadoIndústria and TipoContribuinte.Serviço, but the enum members appear to be spelled EquiparadoIndustria and Servico now, so those cases fail to compile. I am renaming only the identifiers. The strings "Equiparado Indústria" and "Serviço" stay accented because they are the labels users see. A test should check that each of those enum values still produces the same label.

The other error is name ambiguity. ParametrosEmpresa and Local are probably defined somewhere else that this file also imports. LocalRepository and ParametrosEmpresaRepository bind to the MelbeTro.Domain.Entities types, and I want the same here. Fully qualifying every use would bloat the file, so I am adding using-aliases that point at MelbeTro.Domain.Entities. Other app services are getting a Local alias too. The MelbeTro.Domain.Exceptions import seems unused, and dropping it probably removes a source of ambiguity, but I still need to confirm nothing in the file depends on it.